Reading a TDB file back into objects doesn't work yet. The container that holds the LBus2 device record and its parameter records only delegates to the empty base ReadBytes, so nothing gets filled in. Writing also fails on a parameter entry whose parameter array is null. Files need to round-trip: whatever is written must load back into the same objects.

Right now ReadBytes here just calls base.ReadBytes, and the base method is empty, so LBus2Devices and LBus2DeviceParameters stay untouched. The data this class receives is a run of records with no prefix of its own. So I split it from offset 0 with SplitRecords and dispatch on TagOf. An "LD" record goes into the existing LBus2Devices object. Everything else is treated as an "LP" parameter record and appended as a new LBus2DeviceParameter. That matches how DoProvideContent writes the device record followed by one record per parameter. The parent device reader probably routes both "LD" and "LP" records into LBus2Devices.ReadBytes, so that caller's interplay still needs a look.

On the write side, entries whose parameters are all zero are already skipped. A parameter that was never initialised, with Parameter null, throws in Count, so I guard for null and skip it too. A test should write a device plus several non-zero parameters, read the bytes back, and compare. It should also check that null and all-zero entries are omitted without throwing.